The frame reset that runs at the end of the frame only takes its first branch when the puppet is a GeneralAnimation, so it depends on the puppet's concrete type. Any puppet with an animation clip should be reset the same way, with no downcasts to concrete types.

Right now the coroutine waits for WaitForEndOfFrame, then casts tempAnimPuppet to GeneralAnimation. Only if that cast succeeds and the clip is non-null does it set CurrentFrame to 0. After that it sets CurrentFrame and CurrentTime through tempAnimPuppet.AnimationClip anyway. The cast exists only to reach AnimationClip, but tempAnimPuppet already exposes AnimationClip, because the unconditional lines use it. So the cast adds nothing except a silent skip for other puppet types.

I'm changing the guard to test tempAnimPuppet and its AnimationClip directly, and I'm dropping the local g. This matches the other file, where the (MovieClip) casts around Loop go away because AnimationClip can be used as it is. Other places that cast AnimationClip or the puppet probably need the same cleanup, and I still need to check them. A test should confirm that a puppet that is not a GeneralAnimation has its frame and time at 0 after the end-of-frame wait.